The main window's code file carries a set of using directives it no longer needs: System.Drawing aliases for icons, bitmaps, images, rectangles, sizes and graphics, plus the QuataLix.Views namespace. Clear them out so the file states only what it really uses and stays tidy to read.

The file's header declares a System.Drawing alias called DrawingGlyphs. It also declares aliases for Icon, Bitmap, Image, Rectangle, Size and Graphics, and it imports QuataLix.Views. Window and helper logic is being moved into shared services; one such helper, WindowActivation, brings a window forward and restores or maximizes it. Now that this is happening, these names are probably no longer used in this file. Leaving them in place implies a System.Drawing dependency in the WinUI window code that may not exist anymore, and that dependency is awkward where the project also has to build and test off Windows.

Before I delete them, I still need to check the rest of the file for any remaining use of a Drawing alias or of a type from QuataLix.Views. Any leftover use will surface as a compile error. The other imports stay as they are, including QuataLix.Agent, Controls, Services and WinRT.Interop. No new test is needed, and a clean build is the real check that nothing else depended on these names.